The alarm grid code is out of step with the alarm and tag kernel it builds on. It still uses old alarm state names (Active, Returned, Acknowledged, ReturnedAcknowledged), reads the history item's start time under an old property name, and sorts the secondary order by Number instead of priority. Event processing also hands the list rebuild to a background task that nothing waits for and that ignores cancellation. The grid should use the kernel's four-state model (active or returned, acked or unacked) with the same meaning as before. Processing a batch of events should finish only once the list is rebuilt, and should respect cancellation.

Right now `ProcessEventsAsync` starts a `Task.Factory.StartNew` that runs `RebuildAlarmList` and `RefreshAlarmCollection` and then drops the task. The method is marked async but never awaits anything. Callers therefore get a finished task before the list has been rebuilt, the `cancellationToken` is never looked at, and any exception in the rebuild goes unobserved. I want the method to await the rebuild and pass the token along, so that when it completes the work is done. I'll route this through a rebuild path that takes both the token and the items. I still need to check which thread that path runs on, because `RefreshAlarmCollection` ends by pointing the grid at a new collection and that probably has to happen on the dispatcher.

Most of the rest is renaming that has to keep its meaning exactly. The kernel's `EnumAlarmState` now describes state on two axes, active or returned and acked or unacked. The mapping is: Active becomes `ActiveUnack`, Acknowledged becomes `ActiveAck`, Returned becomes `ReturnedUnack`, and ReturnedAcknowledged becomes `ReturnedAck`. This matters most in the merge loops. There a return time is copied from `ReturnedAck` or `ReturnedUnack` entries, and an ack time from `ActiveAck` or `ReturnedAck` entries. The forward loop skips `ActiveUnack`, because that state starts a new occurrence, and `SearchAlarmAnotherApproach` refuses to look backwards from it. If I get one state wrong, the code still builds but quietly copies the wrong timestamp, so I'll check each comparison against that mapping.

`FindNextAlarm` and `SearchAlarmAnotherApproach` match history entries by occurrence start time and `TagName`. The history item exposes that time as `StartTimeDate`, so both lookups use it. The direction of the state check stays the same. In the forward case the given alarm's state must equal the candidate's `LastAlarmStateEnum`. In the backward case the alarm's `LastAlarmStateEnum` must equal the candidate's current state. Either lookup returns null when nothing matches.

For sorting, index 0 still orders newest first. The other index should order by priority ascending and then newest first, and I'll update the comment to match. I'm using the key selectors on `DelegateCache.Instance` (`GetOrderTime`, `GetPriority`, `GetOrderTimeAlt`) rather than inline lambdas. That way the grid and the index lookup elsewhere, which also sorts by priority and then time, draw their keys from one shared place. I need to confirm that `GetOrderTime` and `GetOrderTimeAlt` both yield the activation time for these items. In `AddAlarms` the explicit generic arguments on `ExtensionObservableCollection.ContainsItem` can go, because inference should resolve them. I'll still check that it binds to the intended overload.

The same state rename reaches other files. These include the view model's ack and return time stamping and its commentary lookup, the state-name filter that maps "acked", "active" and "normalized", and the ack dialog and e-signature conditions. The tag type and parse-result enums also change there (`Float`, `Integer`, `NoError`). So this file can't move on its own, and I'll build the whole project.

Tests should cover several things. Awaiting `ProcessEventsAsync` should return only after the collection reflects the new events, and a cancelled token should be honoured. The history merge should copy ack and return times from the right states and should stop at an `ActiveUnack` entry. Matching should use start time and tag name. The two sort orders should come out as described, including ties on priority, which fall back to newest first.